Our UI test helper hangs instead of failing. When a check inside a window handler fails, the exception escapes into the message loop and the dialog it was meant to close stays open, so the test waits forever. An unexpected message box popping up over a modal dialog gets closed, but the dialog under it still blocks. Handlers that never fired can also leak into the next test. A broken test should fail with its real error, or with a clear timeout, and never block the whole run.

Right now the body runs on the dedicated UI thread, and the caller waits on Gotowe without any limit. A watchdog timer ticks every 3000 ms, records the text of every Form_Komunikat it finds into Nieoczekiwane, and closes only those message forms. Gdy_Otwarte starts a 50 ms timer that polls Application.OpenForms for a visible form matching the predicate, disposes itself and runs Akcja on that form. Nothing keeps track of these timers, and nothing catches what Akcja throws.

That leaves three ways to hang. If Akcja throws, say an xUnit assertion inside a ShowDialog handler, the exception leaves a timer Tick in the message loop. It does not reach the test's Try, and the dialog Akcja was supposed to close stays modal, so Cialo never returns. If an unexpected message appears on top of something like Form_Nowy_KNT, closing just the message lets the dialog underneath keep ShowDialog blocked. And if Cialo does finish, Gdy_Otwarte timers whose form never showed keep polling, so they can act on windows in the next test.

The fixes follow from that. I keep every Gdy_Otwarte timer in a module-level Zegary list and dispose them all in the Finally. Akcja goes inside a Try, and a failure is captured as an ExceptionDispatchInfo in Bledy_W_Oknach. The form is then closed, which lets a pending ShowDialog return, and after Cialo the first captured error is rethrown so the test reports the real assertion with its stack. I could let it reach Application.ThreadException instead, but that is global and would not tie the error to the running test. In the watchdog, once any unexpected message has been seen, I close every form whose Modal is true, not just the message. That probably covers the message itself when it is shown with ShowDialog, so the separate k.Close goes. As a last line of defence, Gotowe.Wait gets a two-minute limit and throws a TimeoutException saying the program's window is waiting for an answer.

Some edge cases. If Cialo throws before the captured window error is rethrown, Cialo's exception wins, and only the first window error is ever thrown. A Gdy_Otwarte timer that already fired and disposed itself is disposed a second time in the Finally, which I expect the WinForms Timer to tolerate. Nieoczekiwane only grows, so after the first unexpected message every tick closes all modals, which is what I want while the test is failing. The timeout does not free a stuck UI thread, so later tests queued behind it still will not run. It only turns an endless hang into a clear failure.

A test should show three things. A failing assertion inside a Gdy_Otwarte handler for a ShowDialog window fails with that assertion rather than hanging. An unexpected message over a modal dialog fails through Assert.Empty. A handler left waiting does not act in the following test.